In the tutorial, the first step only accepts a tap on the default cracker. The player is probably being guided to the waffle cracker at that step, so tapping it does nothing and the tutorial cannot continue. Step 1 should accept the waffle cracker. It matters because the tutorial is the first thing a new player sees.

In `CakeBar`, any layer is taken with `TakeLayerFromStack` outside tutorial mode. In the tutorial, a tap only counts if it matches the layer expected at `TutorialManager.CurrentStep`. Step 1 requires `CakeLayerType.Cracker` with `CrackerType.Default`. Every other tap is ignored, so a player who taps the waffle cracker stays stuck on step 1. I will change only the step 1 clause to require `CrackerType.Waffle`, and update the comment above it to match. The green jelly steps (2, 6, 17) and chocolate cracker steps (3, 16, 18) stay as they are. I am keeping the existing chain of conditions rather than reworking it into a table, because this is a one-value fix.

Alongside this, the `Cracker` member of `CakeLayerType` is spelled with a non-Latin first letter. It needs a plain Latin spelling so that it matches the `CakeLayerType.Cracker` references here. Other places that use that name still need a look. I also need to confirm that `CrackerType` defines `Waffle`.

A test should drive the tutorial through the command player. At step 1, tapping the waffle cracker stack should add a layer and move the tutorial on. Tapping the default cracker should do nothing. Later steps should behave as before.